The line-state enum that our UI blocks compare against now names its online member ONLINE instead of Online. Every online check in the SMS manager, tracer, device-state and SMS repository blocks still uses the old name, so they no longer build. Bring them in line, keeping behaviour unchanged.

In this block the download button, btnDwlMsg, depends on whether the device reports itself online. The constructor enables it only when a device exists and its LineState is online; a null device leaves it disabled. DeviceLineStateChanged disables it when the state is anything other than online, and DeviceConnected enables it when the state is online. All three checks compare against eLineState.Online. That member is probably now spelled ONLINE, so I am changing the name in each comparison and nothing else.

I am not adding an alias or rewriting these checks as helper calls, because that would mean reworking the enum's other consumers too. The same rename is needed in the tracer form, the battery and GSM state panels and the SMS repository, and those may have subtle cases, such as the battery panel's subscriptions that are never removed, which I am leaving alone. A test should pin that a device in the ONLINE state enables btnDwlMsg, that any other state or a null device leaves it disabled, and that the project builds with no remaining references to the old name.